Several tests answer the message boxes raised by the code under test, and each one copies its own timer that polls the open forms for a MessageBoxForm and clicks its first button. This duplication should go, so every such test dismisses dialogs in the same tested way.

In this test, after dropping the AddEarlyWorkToTime and OvertimeRule columns, I invoke rbUpdateTableForOverTime_Click on a fresh MDIParent. That raises a message box, and right now a 50 ms System.Windows.Forms.Timer scans Application.OpenForms for a form whose type name is "MessageBoxForm" and clicks its first button. Which button counts as first depends on control order, and this same polling-and-click block is copied into other test files. InquiryOvertimeTests already has Answering, which sets DialogResult on the modal window from within that window's own message loop through WhileModal. That is more direct than choosing a button.

The plan is to make Answering, WhileModal and ExcelImportBackupTests.MessageText internal. Then this test can call Answering with DialogResult.OK, wrapped around the invocation. The tests that record the message text can use WhileModal together with MessageText. Answering setting OK should behave like clicking the first button did, but I still need to check that rbUpdateTableForOverTime_Click only shows a single OK-style prompt. After that, the DoGenerateWordData calls that follow should still run as before on both windows.